The battle test suite checks units, spells and the spellbook, but nothing covers what the player hears or reads during a fight. Two behaviours can regress silently. The first is music: the world map's track should pause when a battle starts, the battle should play its intro and then its own music, and after the battle the world track should resume from where it stopped. The second is taunts: an attacking stack should show its attack line above its head, the defender should stay quiet, and the settings toggle, chance, event type and nested collections should decide what is said. Both need tests.

The existing tests in this class set up a battle through BattleSetup, drive it with Click, EngineLoop.RunFrames and RunUntil, and read private fields through TestWorld. Nothing exercises InstanceAudioMixer or TauntMessagePopout. Both are wired through scene objects and prefabs, so a broken reference or a missed pause or resume call would not surface in any current test. Because these are player-facing, I want regression coverage before anyone touches the audio or taunt code. I don't mean to change the production code here, only to describe its present behaviour through tests.

For music, each view has its own InstanceAudioMixer on its manager object: WorldManager.Instance for the map and Manager for the battle. I'll write a small Music helper that attaches an AudioSource, builds one MusicQueue with a single named clip, calls Init with the queue and a volume of 0.5, and then SetAudioSource. That mirrors how the scene object probably holds it. The battle mixer's master also needs a startClip set, because the intro is what creates the transient "startAudio" object. I'll stop and restart the world audio explicitly so the test starts from a known state. After about 50 frames the world track should be playing its "World" clip at a volume within the range 0.01 to 0.99, meaning it is still fading in. I'll record its time at that point.

The battle sequence is the core of the music test. One frame after b.Start, the world source must no longer be playing and the startAudio object must exist. Within 200 frames the battle source should play "Battle", and by then startAudio should be gone. After EndBattleDraw and a few frames, the battle source should stop and the world source should play again. The resume check uses Assert.InRange on world.time, from the recorded value up to 0.1 seconds past it. That pins down resuming rather than restarting from zero, and also rules out the clock having kept running during the battle. Using the "World" and "Battle" clip names keeps the test from passing by accident if the two sources were swapped.

For taunts, I need TauntMessage and TauntMessageCollection data objects and a bubble prefab. The prefab is a TauntMessagePopout with a TextMeshPro, a disappearsAfter of 0.5 seconds, an offset of Vector3.up, and a configurable chance. I'll place it under an inactive "Prefabs" parent so the template itself never shows up in FindObjectsOfType. The defender gets its own Instantiate'd battleUnitData. Otherwise, setting its taunt collection would probably overwrite shared creature data that the attacker also uses.

The integration test turns showTaunts on, gives the attacker enough Priority and MovmentRange to act first and reach the defender, and clicks the defender. It then polls until no bubble remains and the turn has passed. Every non-empty bubble text and its position gets recorded. The distinct set must be exactly "Charge!" at the attacker's position plus the offset, which pins down that the struck unit says nothing. The test also asserts that b.Errors is empty.

The unit-level test calls ShowMessage directly and pins down the gating order. With showTaunts off it returns false, and a chance of 0 also returns false. A hero has no collection, so it returns false as well. A Defend event finds its line only through the sub-collection, so GetMessages must flatten nested collections in order ("Go!" then "Hold!"). The resulting bubble must read "Hold!" and disappear within 100 frames.